On the expiry report, clicking the 7-day button recalculates batch stock, but the last recalculated batch stays in edit. That row's new quantity does not show correctly in the filtered list users see. After the recalculation, every batch should be committed, so the filtered grid shows the right available quantity for each listed batch.

Today the test in ReportsMoreTests works around the defect. It reads the recalculated quantity for the batch expiring soon from the loaded BatchHead table in DordaFenDBDataSet, not from BatchHeadBindingSource's filtered list, and its comment says why: the grid's last edited row stays in edit, so the filtered list is not read for it. That is the symptom. A DataRow still holding a Proposed version has not been committed, and the filtered views can miss its new BatchAvailableQty. The fix probably belongs in the form's recalculation, which should end the edit on every batch it touches. Patching the test further would hide the problem again.

The test then asserts the stronger, user-visible facts. The soon batch appears in the filtered list with 7. No row in BatchHead still has a Proposed version, which covers rows filtered out of the view too. The existing checks on the filter string, DateTimePicker2's date and the excluded batch stay as they are.